Scanning some ASUP info files fails outright. This happens when a field appears more than once in a file, for example when a later section repeats a header line. It also happens when the ASUP ID is shorter than ten characters, because building the fetch URL then throws. When a scan fails partway, the file is left open. Repeated fields should keep the value from the system's own header lines at the top of the file. Short IDs should still produce a usable fetch URL. The file should always be closed.

The scan loop reads each trimmed line and tries the patterns in RegExpressions. On a match whose group count, less one, equals the field count, it adds every captured value to scanResults with Add. If the dictionary already holds a field, Add throws, so a second match for the same field name ends the whole scan. The reader is closed only after the loop finishes normally. Any exception thrown inside the loop therefore leaves AsupInfoReader open. I wrap the loop in try/finally so that Close always runs. For duplicates, I check ContainsKey and skip fields that are already present. That keeps the first value, which is the one from the header lines at the top of the file. I prefer this to overwriting with the indexer, because later repeats probably describe other things, such as a partner node. I add a comment to record that choice. The match counter i still goes up on a repeat match, and that may matter for the early exit against max. I need to look at that part of the loop.

MakeFetchUrl calls Substring(2, 8), which throws when the ID has fewer than ten characters. I cap the length at Math.Min(8, Length - 2) and update the doc comment to match. IDs shorter than two characters would still throw, and I'll check whether callers already rule those out. Tests should cover a file with a repeated field, confirming the first value wins. They should also cover IDs of ten and of four characters to pin down the subfolder segment.